The pet competition entrants panel lists every living pet the player owns, so a baby pet can be put up for a contest. Only pets aged two or older should be offered as entrants, so that young pets cannot be entered.

Today the panel clears the scroll content and allPetInsList, then instantiates a row for each pet in SelfPlayer.HoldPets that passes the filter isDead == false. That filter is the only gate, so a pet of any age gets a row and can be chosen. The simplest fix is at the same point: extend the FindAll predicate to also require Age.Value >= 2, and update the comment beside it. Filtering there, rather than refusing the pet later when the player confirms, means an ineligible pet never shows up and the selection state stays consistent with the rows.

The bound is inclusive, so a pet of exactly two stays eligible. If every living pet is younger, the list is empty, and how the panel handles an empty list probably still needs a look. A test should check that a two-year-old is listed and a younger pet is not.